When linking an existing account fails, the user sees nothing: the error is logged but never appears on screen, so they are left wondering why the password "didn't work." The message should show under the password field. The linking screen is also reached from e-mail signup without a social provider, and there it should keep its default explanation text instead of trying to name a provider.

Right now LinkAccounts catches a failed link, logs it and puts the message under the "general" key. The comment there already admits that DisplayErrors only shows password errors, so that message never reaches the user. The simplest fix is to file the failure under "password", which puts it right under the field the user just typed into. Teaching DisplayErrors a new general slot would also need a new view. The signup screen makes the same switch to a field key, "email", so the two screens behave alike. OnCreate also always formats the explanation with HumanProviderName(loginProvider). When the screen is opened from e-mail signup, loginProvider is probably null, so I only set the text when a provider is present and otherwise keep the layout's own text. I need to check that the layout's default wording reads sensibly for that case.

Separately, the application class the screens cast to is now Application, whose App property holds the IxsaZoApplication. So the SocialLinkingViewModel construction casts to Application and uses its App. I'm adding the IxsaZo.Api using as part of this rework. A test should pin down two things: a thrown link exception makes the password error text visible with the exception's message, and a null loginProvider leaves the explanation text unchanged.